The tutorial chapter that a club unlocks on reaching club level 2, the one that leads to the Weltpokal, needs a guided and reliable flow. A club under that level must not see it, even though the chapter still counts as unfinished. A club that reaches the level must get the coach with the Weltpokal header, with other actions such as building blocked until it plays. Only when the notification request that follows the match is answered should the server record the chapter as finished. A club that already finished the chapter must never see it again. This keeps new players from getting stuck and keeps progress correct across sessions.

The tutorial repository decides which chapter is current from the club state the server sends, and the server keeps progress in TutorialProgress.Steps. For the level-2 chapter I need three behaviours to hold together. It waits while the club is below its level: HasUnfinishedTutorials stays true, but GetCurrentTutorialAbschnitt returns null and no TutorialInfo appears. It runs once the level is reached. It stays gone once it is finished. I still need to check how club level follows from FamePunkte. In the tests I set it to 100, assuming that is enough for level 2.

The flow itself: after a short wait the coach shows _TUTORIAL_WELTPOKAL_HEADER_ and BuildButton is not interactable, which forces the path. A tap closes the info and chapter 2 becomes the current Abschnitt. Then the player goes through WeltpokalButton, SpielStartenButton and StartMatch. The end must not be sent to the server when the match starts. It must be sent after the notification request popup is dealt with. Otherwise a player who quits at the popup would lose the prompt but already have the chapter marked done. So I call /Tutorial/SetTutorialKaitelToFinish only after the popup closes. The spelling of that endpoint name is unclear, but it has to match the server route exactly. Declining the popup must also leave notification sending disabled in the player prefs.

The tests need to pin down several things. Nothing is saved while the popup is still open. The endpoint is called after the user cancels. The server's steps end up empty. Notifications stay off. For the waiting case, I start a club at the default fame and then restart the game through a fresh Bootstrap with fame 100 and the steps cleared. That should show that a finished club reports no unfinished tutorials and never sees the coach. It also proves the state comes from the server on each boot and not from something left in memory.